The hero spell tests aim SpawnHero and TeleportHero at bare x coordinates through a helper, not the way a player taps the map. The script runner's "click" cannot target a point of the path such as Gate or Finish. Clicking a path node by name should act as a tap on the ground there, so tests can read like real play.

Today the hero test calls Tap with a spell name and an x value (6, 2, -4). It then checks that the hero stands at that x, waiting a fixed "wait 2" for the walk. The helper probably moves EngineHost.MousePosition and presses the mouse itself, bypassing the script language. Program.Click only reaches NGUI controls, touchable colliders or IMGUI captions. Clickable rejects a path node, so "click Finish" cannot work. I will let Clickable accept any object with a Node component. In Click, after the mouse is moved onto the target and the mouse messages are sent, a target that is not Touchable gets a queued Mouse0 press. That is the ground tap the spell and rally-point code already listen for. A node that does have a collider still gets the mouse messages, as before.

The hero test then becomes "click SpawnHero", "click Finish", and the hero should sit at x 8. Aiming at Gate should return the same hero, already moving. A fixed wait would guess the walk time, so I use RunUntil, capped at 10, until x drops below -7.5. Teleporting to Finish should bring it back to x 8. The barracks rally test should move to "click Finish" as well. Since Finish lies beyond the barracks' range, it should assert the point clamped to barracks.Range.